When partially marked text is rewritten into the page content, the output is not valid PDF. Operators and operands run together with no spaces between them, the text-showing operator is emitted more than once and without its array brackets, and text-object state can carry past the end of a text object. The rewritten content should parse and show the same text as before.

Right now writeOperator appends its text to sb with no separator. So "BT", the encoded widths, the tokens from getTJArray and "TJ" all fuse into one run that a PDF parser cannot split. For each partial, the code writes a TJ after the reused-widths shortcut (the one that writes NumAtom.Encode(totalWidth)). It writes another TJ inside the later block that emits the negative widths[x] values. Neither one follows an opening "[" or has a closing "]". TJ needs exactly one array operand, so I will open the array right after BT. I will also drop both inner TJs and close the array and emit a single TJ just before ET. That keeps the tokens and width adjustments in one TJ, which is what the widths logic assumes. The fix for the separator belongs in writeOperator itself, by appending a space after each token. Patching each call site would miss some. The trailing space before writeLine output should be harmless, but I still need to check what writeLine adds before its own text.

Separately, in the branch that closes an open tag with EMC and then returns early, an incoming ET leaves textMatrix set. I think the later ET handling that clears it is skipped there, so I will clear textMatrix in that path too. A test should rewrite a stream with a partial span and check that it has space-separated tokens and exactly one bracketed array followed by one TJ per BT/ET pair. It should cover both the reused-widths path and the freshly computed one, and check that text after an ET that closes a tag does not inherit the old matrix state.